The minimap code is cluttered. Every marker position on the minimap is computed with a pile of nested float casts that add nothing, and the initialisation computes two camera-edge vectors that are never used. This produces compiler warnings about unused variables and makes the mapping from world x to the 500-unit strip hard to read and check.

I want that code tidied so the formula reads plainly in every place it appears. Marker, screen-frame and unit positions on the minimap must stay exactly where they are today. This is a readability cleanup, not a behaviour change.

In `Init` the camera projects three screen points into world space: the bottom-left corner into `leftVec`, the bottom-right into `rightVec`, and the bottom-centre into `nowVec`. Only `leftVec` feeds anything, through `add = Mathf.Abs(leftVec.x+6f)`. The other two are dead locals that the compiler warns about, and they cost two `ScreenToWorldPoint` calls each time `Init` runs. Dropping them changes nothing observable.

The bigger issue is the mapping of a world x onto the minimap strip. It appears for the screen frame, bases, player towers, player units, the summon gate, enemy towers, monsters and neutral towers. Each copy is written as `-250+(float)(((float)(x-left)/(float)totalWidth)*500)`. The casts look like defensive habit against integer division. In the object branches, though, `x` is `gos[i].transform.position.x`, a float, so `x-left` is already float arithmetic. Once the numerator is float, the division and the multiply by 500 stay in float, and the outer cast does nothing. I can write it as `-250+(x-left)/totalWidth*500`. Precedence is unchanged, because division and multiplication are left-associative, so the division still happens before scaling.

The screen-frame line needs more care because it uses `center-left` rather than a transform position. If `center`, `left` and `totalWidth` were all ints, removing the casts would bring in truncating integer division and the frame would snap to the ends of the strip. I need to check their declarations before touching that line. They are probably floats: the nearby width line already computes `width / totalWidth * 500f` with no casts, and the stage bounds come from float camera coordinates. If any of them turns out to be an int, that one line keeps a single cast on the numerator and the rest still simplifies.

I considered pulling the formula into a small helper, since the same expression now appears eight times. That would be a larger restructuring than this cleanup calls for, and it would move the unit and monster branches' `y*5f` vertical offset into a different shape as well. Keeping the inline form, just without the noise, means each line still reads on its own and can be compared against its neighbours. The vertical offset for units and monsters and the zero y for bases and towers stay as they are. The prefab choices, parenting and `localScale` of one stay untouched too.

For edge cases, a zero `totalWidth` gives infinity or NaN in both the old and the simplified form, because both divide in float, so behaviour there is identical and this cleanup doesn't address it. Negative offsets, for objects left of `left`, still map below -250 as before. Float rounding is unaffected, because the operations run in the same order on the same types.

A test should pin the mapping at its ends and middle. An object at world x equal to `left` lands at local x -250. One at `left + totalWidth` lands at 250. One halfway lands at 0. A unit's local y equals five times its world y, while towers and bases sit at y 0. The screen frame's local x should match the same formula applied to `center`. Comparing these positions against values captured before the edit confirms the cleanup is purely cosmetic.